The row-count debug log for responses can only be written when the caller passes a query start time. Some callers have a row count but no timing. They should still be able to log the rows, and the "in N ms" part should appear only when a start time is known.

Today the BusinessLoggingData extension on HttpResponseMessage requires a DateTime queryStart. It always logs the request URI, the row count and the milliseconds elapsed since that start. A caller that never timed its query has to invent a start value, and that gives a meaningless duration. I make queryStart an optional nullable parameter that defaults to null. The log format keeps the URI and row count, and the " in N ms" suffix is added only when queryStart has a value. This keeps existing call sites that pass a DateTime compiling unchanged, because the value converts implicitly to DateTime?. A separate overload would also work, but it would duplicate the log format.

The one edge case is the null branch, which must print "rows" with no trailing suffix. The timed branch must keep the same " in N ms" wording as before. I'll look over the other call sites and update those that have no real timing so they drop their placeholder start. A test should check the exact message text in both cases.